The wizards disagree about what the window input modes are called. On the house wizard's windows-and-doors page, the mode where the user enters a window width and height plus a count per metre is still treated as "WidthPercentage", while the utility wizard uses different names for the same choices. That makes the shared window input type hard to read and easy to misuse. I want the house page to use the same, clearer name for the measurement-based mode as the rest of the wizards. Which fields are shown and which are validated on each facade must stay exactly as they are now.

On the house windows-and-doors page, each facade (front, left, rear, right) makes the same two decisions from its window input type. Validation first checks the percentage field whenever the type is not WidthPercentage, and otherwise checks the per-metre field. It then checks width and height whenever the type is not Percentage. The visibility code mirrors this. The percentage editor and its label show when the type is not WidthPercentage. Width, the separator label and height show when the type is not Percentage. The m², per-metre editor and metre label show only for WidthPercentage. The separator reads "x" for WidthPercentage and ":" otherwise. The comments state the pairing outright: a hidden field is never validated, and a visible required field always is.

The problem is the name, not the logic. "WidthPercentage" is the mode where the user gives width, height and a per-metre count, and it has no percentage in it at all. The utility wizard is moving its own checks to compare against Percentage and Measurements, with the same validation shape: percentage unless Measurements, width and height unless Percentage. So the shared enum is probably settling on Measurements for this mode, and the house page has to follow or it stops compiling. I will replace every comparison against WidthPercentage with Measurements. That covers the four facade validation blocks, the four visibility blocks, and the comments that describe the rule in words.

I considered leaving WidthPercentage in the enum as a second name with the same value. I am not doing that. Two names for one value invite exactly the drift this work is meant to remove, and a later reader could not tell which name is canonical. A plain rename keeps every comparison meaning what it meant before, because only the identifier changes. No operator and no other operand changes. The door-related lines compute hasWindows from whether the type is Percentage, and I leave them alone.

There is a third, in-between mode: neither Percentage nor the measurement mode. In it the percentage field, width and height are all visible and validated, the separator reads ":", and the per-metre controls are hidden. After the rename this case must still fall through the "!=" tests exactly as it does now. It will, since only the name on the other side of the comparison changes. I still need to check how the input type is stored and how the combo boxes map to it. If it is persisted or bound by name rather than by number, renaming the member could break existing house data or the combo selection. That needs a look in the data classes and wherever cmbFrontInput and the other combos are filled.

Beyond this page, the enum definition itself changes. Any other page, presenter or calculation that names WidthPercentage has to move to Measurements too, and a full build will reveal those. Resource strings that label the combo entries may also deserve a check, so the visible text matches the new meaning.

A test should pin down, for each facade and each of the three modes, that the set of visible editors equals the set of validated editors. For the measurement mode that is width, height and per-metre; for Percentage it is the percentage alone; for the third mode it is percentage, width and height. The test should also check that the separator text is "x" only in the measurement mode and ":" in the others. It should confirm that a facade with windows absent validates none of these fields.